Equipping, unequipping or levelling the Carrot Charm changes the avatar's current HP in a way that does not fit the new max HP. The bonus seems to act as a heal, so a damaged player can regain health by toggling or levelling the charm. Removing it can also leave HP out of proportion. Current HP should keep the same share of max HP whenever the charm's max HP bonus changes. A player at half health stays at half, and a player at full stays full. This stops the charm from being a free heal.

In Charm_CarrotCharm, all three places that touch max HP call NetworkAvatar.AddMaxHp with heal: true. These are OnEnabledEffect, OnDisabledEffect, and the remove-old/add-new pair in OnUpdatedLevel. My reading of that flag is that it moves current HP along with the max, probably by the same flat amount. That makes equipping or levelling the charm restore HP, and unequipping cut HP by a flat amount whatever the player's state. I still need to confirm what AddMaxHp does with heal before and after this work. Max MP goes through AddMaxMp with no such option, and I am leaving it alone.

What we want is proportional behaviour: current HP scales so its ratio to max HP stays the same. I'll give AddMaxHp a keepHpRatio option and switch the charm's calls to it. Other callers can keep heal where a real heal is intended. Clamping HP after a plain max change would avoid over-healing, but it would not keep a half-health player at half, so I'm not doing that. The AddMaxHp change itself happens elsewhere, and any other charms that pass heal: true should be checked for the same problem.

OnUpdatedLevel applies the change in two steps, first subtracting the old level's amount and then adding the new one. If the ratio is rounded to integers at each step, it may drift slightly, so the ratio should be computed carefully. Zero HP must stay zero, and full HP must come back exactly full. Tests should pin these cases: full HP stays full across equip, unequip and a level change. Half HP stays about half. Toggling the charm never raises a damaged player's HP.